The editor forms in dordania still point their designer binding sources at types in the enolasoapclient.EnolaSvc namespace. The SOAP client's service reference now lives under enolasoapclient.AldedorSvc, so these forms no longer resolve their data types. The result is broken builds and a Visual Studio designer that cannot load the delivery order, picking order, picking document and receiving editors. Every editor needs to bind to the same container types, such as DeliveryOrderContainer, CurrencyContainer and InventoryItemContainer, under the new service namespace so the application compiles and the forms open again.

In this delivery order editor, InitializeComponent sets the DataSource of several BindingSources to typeof(enolasoapclient.EnolaSvc.X). These are ecBindingSource (DeliveryOrderContainer), typesLookupBindingSource (DeliveryOrderDocumentTypeByWarehouseContainer), currensiesBindingSource (CurrencyContainer), ecItemsBindingSource (DeliveryOrderItemContainer) and skuLookupBindingSource (InventoryItemContainer). The proxy types now sit under enolasoapclient.AldedorSvc, so each of these typeof expressions points at a namespace that no longer holds them.

The fix is to change the namespace qualifier and keep the type names. The container names carry over as-is, so the grid columns and layout bindings keyed on property names should keep working, as long as the regenerated proxies kept the same members. That still needs a look. I could instead add a using alias or a using directive and drop the qualifier. But the designer writes fully qualified names into designer files and would overwrite that on the next save, so I match its style. The AddingNew handler wiring on ecItemsBindingSource stays as it is.

The same edit is needed in the picking order, picking document, transfer-style document and ELLERIX receiving editors. The code-behind files that import the namespace with a using directive also need it switched to enolasoapclient.AldedorSvc. I should search the whole solution for any remaining "EnolaSvc" reference, including non-designer code and config endpoint names, which probably need separate attention. The check is that the solution builds and that each editor opens in the designer and at runtime with its lookups filled. That covers document types, currencies and SKUs, plus countries, templates and target warehouses on the editors that have them.